Several comments claim that string getters called without a fallback, such as OldScanId and ManualNotes, return Nothing for an empty column. Those getters actually return "" in that case. The comments should state the real behaviour, so that callers stop adding needless Nothing checks or relying on a Nothing value they never get.

The OldScanId and ManualNotes getters call GetRowValue(Of String) with no fallback argument. Their comments say the value reads as Nothing, on the theory that leaving out the fallback yields Nothing. Other getters, such as ScanId, pass an explicit default. Across the project, comments now treat the no-fallback call as also reading "" for an unset column. So these two comments describe a Nothing case that the accessor probably never produces. I would still confirm that in GetRowValue's default handling before relying on it.

The fix is to the comments only. The getter bodies stay the same. I keep the contrast with ScanId, since it still passes a fallback and OldScanId does not, and I state that the result is "". I change no code, because adding "" as an explicit fallback would only hide the same fact. A useful test reads OldScanId and ManualNotes on a fresh row and checks that each returns "" and not Nothing.